When I call CreateFWRule with a rule name, the firewall rule it adds is named after the running executable, not the name I pass. The existence check then never finds that rule, so later calls probably keep adding duplicates. The new rule should carry the name I pass.

CreateFWRule validates ruleName with _CheckCommandValue and then works out bRuleFound, which probably means searching the existing rules for ruleName. When nothing is found, it takes the process path from Process.GetCurrentProcess().MainModule.FileName and runs netsh advfirewall firewall add rule with name=strExeName. A comment there even admits that ruleName only controls the lookup. So the name that is checked and the name that is created differ. Unless ruleName happens to equal the executable name, the check likely misses every time and another rule named after the process gets added. The fix is to pass ruleName as the name= value. I am not renaming the lookup to strExeName, because callers pass a name and expect it to be used. I also drop the stale comment and add an XML doc comment.

The name is still concatenated without quotes, so a name containing spaces probably still breaks the netsh command. Whether _CheckCommandValue rejects such names needs a look. The program= path stays quoted as before. Callers that relied on the rule being named after the executable need checking. A test should capture the command sent to AdminSrv.ExecuteCommand and assert that it contains name= followed by the given ruleName. A second call, once that rule exists, should issue no add command.